The test databases are still built from separate user-field SQL scripts for several modules (Renrozo, Paletten, Etiketten, Chargenkosten, Reservierungen). Those scripts should no longer be needed. The fixtures should build working databases from the seed data alone, so the tests stop depending on them.

Right now the Paletten template fixture creates a temp database, records the result of `HostSession.CreateDatabase` in `Failed`, and seeds six scripts. Three of them are user-field scripts: `rnz-userfields.sql`, `pal-userfields.sql` and `eti-userfields.sql`. The Chargenkosten, Zusatzkosten and Reservierungen fixtures do the same with `chk-userfields.sql` and `res-userfields.sql`. I'm dropping those entries from each seed list and keeping the other files in the same relative order: `rnz-seed.sql`, `pal-seed.sql`, then `rtd-seed.sql`. `zk-userfields.sql` stays in the Zusatzkosten lists, and the Reservierungen comment that names the removed file needs to change too.

The main risk is that the remaining seed scripts insert into user-field columns. Those columns have to exist before seeding, so I need to check how they are created once the scripts are gone. That probably happens elsewhere in the project, but I still need to confirm it. A test should check that the template database still seeds without errors. Existing macro tests that read user fields, such as `MacroGetBelegartReservierungModus_PerCustomerAndArticle`, should still see the expected values.